When HR users are created, an address is reported as added even if the portal refuses to put the person into the HR or Payslips manager group. The result of each group grant is ignored. So a caller can be told that a user was set up when that person in fact has no manager rights. I want an address counted as added only when every grant it needs succeeds. A refused grant should make the address show up as failed, with a message naming it, so that callers and operators can see and fix the gap.

Today the handler calls CreateHRAssociationAsync and discards what it returns. There are three places where this happens. For a newly created person, it grants both the HR managers group and the Payslips managers group, then adds the email to addedUsers. For an existing user with a UUID, each of the two branches grants one group, HR or Payslips, and again adds the email straight away. The existing comment on the new-person path already admits the problem: "the address is recorded as added even when a grant is refused".

The fix is to capture each result and check Succeeded. For a new person, both grants must succeed, because the person needs both groups. For an existing user, only the single grant made in that branch matters. I'll compare with `?.Succeeded == true`, so a null result counts as a failure and doesn't throw. On failure I add a message saying CreateHRAssociationAsync failed to grant manager rights to the address, and put the address in failedUsers. That matches how the other failure paths in the handler appear to report problems.

I'm not going to stop after the first refused grant on the new-person path. Both calls still run, as they do now, and the address is marked failed if either is refused. Skipping the second call would change what the portal ends up with, and that's a separate question. Rolling back a grant that succeeded when its partner fails is also out of scope. I'll rewrite the existing comment so it describes the new rule instead of the old gap. The response's overall Succeeded presumably comes from failedUsers being non-empty, but I still need to check that.

A test should drive the handler against a portal that has the HR and Payslips manager groups and no existing HR users, creates a person for the address, and refuses every association. It should assert that the response is not successful, that the single address is the one in FailedUsers, and that AddedUsers is empty. That pins down the new-person path. The existing-user branches could get similar tests later.